In the update check, the parsed download address is held in a variable named `ex`. The name reads like an exception or the `exe` object next to it, which makes the HTTPS validation harder to follow. It should be renamed to say what it holds, with behaviour left unchanged.

The check reads `sha256` from the `exe` object, lowercases it, and takes `archive_url`, falling back to `url` when that is empty. It returns null unless the hash is 64 characters long and the address parses as an absolute URI with the HTTPS scheme. The parsed URI currently lands in `ex`. Right beside `exe` and `exeUrl` that reads like a typo or an exception. Naming it `uri` says what it is. Other files are getting the same cleanup of terse or misleading local names, so this fits that pass.

This is a rename only. The conditions, the comparison against `Uri.UriSchemeHttps` and the null return stay as they are. I still need to check that no other `uri` local or parameter is in scope there, since a clash would not compile. Existing tests of the validation are enough: a hash that is not 64 characters, a non-HTTPS address, and a relative address should each still return null.